The cross-promotion tests and the console runner each keep their own copy of the same loop that steps the host until the cross-promotion panel is enabled or 3 seconds pass. The two copies can drift apart. Both callers should share one wait that lives with the scene setup.

CrossPromotionTests.StartPanel and the runner's WaitForPanel both start a Stopwatch and loop. Each pass calls Host.Step and sleeps 1 ms, and the loop ends once CrossPromotion.crossPromotion.enabled is true or 3 seconds have passed. It waits on real time because the download runs outside the stepped host. Each caller also imports System.Diagnostics and System.Threading only for this loop. Since GameScene already builds the panel in BuildCrossPromotion, its matching wait belongs there too, as a public instance method. I'm not putting it in the test base class, because the runner doesn't use that.

I'll move the loop into GameScene unchanged: a do-while, so the host is stepped at least once, with the same 3 second limit and the same enabled check. That means the method has to import System.Diagnostics and System.Threading, while the two callers can drop those imports and just call scene.WaitForCrossPromotion. The existing cross-promotion tests, including the unreachable-server case, should behave exactly as before.